Pictures set as tile backgrounds come out distorted: a landscape or other non-square photo is squeezed to the tile's shape instead of keeping its proportions. Tiles should show the picture at its real ratio, cropped to fill the tile, while still keeping memory low in background agents.

Here the BitmapImage has CreateOptions set to None and gets both DecodePixelHeight and DecodePixelWidth set to the tile size, TILE_HEIGHT by TILE_WIDTH, with the comment calling it 336x336. When both are given, the decoder scales each axis on its own, so a 400x200 photo is squashed into a square before it ever reaches the ImageBrush. Stretch UniformToFill on the brush cannot undo that, because the bitmap already has the tile's shape. Dropping the decode step entirely would fix the ratio but waste memory in a background agent. So I keep only DecodePixelHeight, which makes the decoder preserve the aspect ratio. A wider picture comes out at tile height and wider than the tile, and UniformToFill crops the sides.

A picture taller than it is wide comes out narrower than the tile, but UniformToFill probably still scales it up to cover, at some loss of sharpness. The other generators need the same fix. The wide tile should keep width instead, since it is wider than it is tall. A test should check that a landscape picture on the small flip tile is cropped and not squeezed: with red and blue outer quarters and a green middle, the tile's left edge should come out green.